The progress Edit page has two problems. Its site dropdown can end up empty or wrong, and it can list sites of a project that does not belong to the signed-in user's company. Saving also fails when a line item has no Description or Remarks. The site list should reflect the loaded record's project and only that company's sites, and items with blank optional text should save normally.

In the GET handler, LoadLookupsAsync runs before LoadProgressAsync. The site lookup is keyed on a projectId, so it probably runs before the progress record has set which project it belongs to. That would leave the site list empty or built from the wrong project. I'll load the progress first, then the lookups. The site query filters only on ProjectId and IsActive. I want it to also require that the project's customer belongs to the current company, so I'll add an EXISTS check through Projects and Customers. I'll pass @CompanyId from the existing GetCompanyId helper, and I still need to check what that helper returns when no company is resolved. Putting the check inside the query keeps one round trip and returns nothing for a foreign project, instead of adding a separate lookup.

When saving items, Description and Remarks go straight into AddWithValue. A null there leaves the parameter without a value, so the insert fails. I'll send DBNull.Value for nulls. Other nullable item fields may need the same treatment, which is worth a look. Tests should cover: sites filled after a record loads, no sites for another company's project, and saving an item with null Description and Remarks.